The project overview lists are out of order. The "- All -" entry is supposed to head the project type list, but a type whose description sorts before it alphabetically, such as one starting with a parenthesis, ends up above it. The stage list is meant to follow stage numbers, yet a stage numbered past 9 lands among the single-digit ones instead of after them. Both lists should come back with "- All -" first, then types by name and stages in numeric order, so the dropdowns read sensibly. The tests should also confirm that the tabs seeded on a first start are returned.

The overview builds both lists in one SQL batch. Each set unions a "- All -" row whose Val is an empty string with the real rows. The type set sorts by CASE WHEN x.Val='All' THEN 0 ELSE 99 END, then by Txt. No row has Val equal to 'All', so every row gets 99 and the list is sorted purely by text. "- All -" stays on top only while no description sorts ahead of a hyphen. The stage set sorts by CAST(A.ItemID AS NVARCHAR), which compares ItemIDs as strings, so "10" comes before "2".

The fix is small. The CASE should test for the empty Val that the "- All -" row actually carries. The stage set should sort on A.ItemID directly. The "- All -" stage row has ItemID 0, so numeric order still puts it first. I could instead give the "- All -" row the Val 'All', but callers probably rely on the empty Val meaning "no filter", and the comment in that code says that row's Val is empty, so I change the sort, not the row. The same two changes go into both branches, the one scoped to the login's types and the unscoped one.

For the test, I seed a lookup type 'T18' described as '(Abc)' and a stage with ItemID 1801, and I delete both in a Finally block so other tests see clean data. The test then asserts that the first PjtTypes row is still "|- All -" and that the last PjtStatus row is "T18S|Stage 18 (0)". That last check assumes no existing stage has an ItemID above 1801, which probably holds for the fixture. In the tabs test I also assert that the seeded "Main" tab with id 1 and the PJTMain URL comes back.